Reference grid and tree lookups accept a filter string that may optionally begin with the keyword "where". A filter with a leading space before "where" is handled, but one that starts directly with "where" is passed through with the keyword still in place, so the lookup breaks or returns the wrong rows. Filters written either way should give the same results, because callers should not have to remember to pad the keyword with a space.

Every place in this BE class that normalises an optional leading "where" uses the same guard: the upper-cased filter's IndexOf("WHERE") must be greater than 0 and less than 3. Only then are "where" and "WHERE" replaced with an empty string. That covers a keyword at positions 1 or 2, which is what " where ..." produces. It misses position 0, and position 0 is the most natural way to write the filter. When IndexOf returns 0, the guard fails and the keyword stays in the string. The later query building then probably produces a doubled or malformed WHERE clause. The fix is to make the lower bound inclusive, so the check reads >= 0. The < 3 upper bound still limits stripping to a keyword near the start of the string.

The same guard appears four times: twice on paras.Where, once on strWhere and once on strRefWhere. I correct all four so the grid path and the tree paths behave alike. I keep the existing IndexOf-and-Replace pattern rather than switching these sites to a trimmed StartsWith check. That keeps the change small and leaves the rest of each site as it is. A test should send " where RefPartnerDTO.IsEndNode=1" through GetRefGridTable and "where RefPartnerDTO.IsEndNode=1", with no leading space, through GetRefSelectTreeTable. It should then assert the exact IDs and Values returned, so the index-0 case is pinned down alongside the case that already worked.